The E18 fixture has a test that names a label list, writes it as an .lbt file and uploads it to the server. It is being dropped along with similar tests in other fixtures. The suite should keep its other E18 scenarios, such as signing out, and still run cleanly without it.

E18_NamedLabelListGoesUpToTheServer signs in as tom@acme.test and drives frmLbtName through its private btnOk_Click. It then reads the static frmLbtName.fileName, writes "A-01\r\nA-02\r\n" to Floor2.lbt and calls frmPMTech.fileUpload with a path whose slashes are turned into backslashes. Last, it compares the file to AppData/Acme/tom@acme.test/ToDevice/Floor2.lbt under the server folder. It leans on static form state, the email and company in frmLogin, and a Windows-style path conversion, so it is probably more brittle than its worth. Other fixtures are being trimmed of comparable end-to-end tests at the same time.

I am deleting the whole test method and leaving the neighbouring E18_SignOutShowsTheSavedAccessAndConfirms untouched. The helpers it used, such as SignIn, Field, Invoke, dir and server, are probably shared with other tests, so I keep them. I still need to check whether any using directive, such as the one for System.IO, is now unused. No new assertion replaces this one. What matters is that the fixture still builds and the remaining tests behave as before.